The looping button's click handler stores the mode it is about to switch to in a variable called `currentMode`. That name says the opposite of what the value holds and invites mistakes in later edits. The name should say it is the next mode, with behaviour unchanged.

In OnMouseClick, the handler reads the player's looping mode from Mp3PlayerInfo.GetInstance().GetLoopingMode(). It steps through the cycle: LoopingNone goes to LoopingAll, LoopingAll goes to LoopingOne, and LoopingOne goes back to LoopingNone. It passes the result to SetLoopingMode and then calls UpdateButtonImage. The local holding the target is named `currentMode`, but it never holds the current mode. It only ever holds the successor. Someone reading it could easily think SetLoopingMode is being passed the unchanged value, or could "fix" the switch the wrong way.

I'm renaming the local to `nextMode` and leaving the switch, its LoopingNone default, and the surrounding try/catch exactly as they are. Restructuring the code, for example moving the cycle into a helper on the enum, would widen a pure naming cleanup into a behavioural change. The other naming tidy-ups in the slideshow code are separate.

A test, if one is wanted, should check that one click takes None to All, All to One, and One back to None, as it does now.